The CrazyJungle start area has no animals and no trap plants. Cutting the grass also yields nothing, so there is no way to get seeds. Players should meet the animal herd and the trap plants to the south-west of the starting spot. Cutting the grass should give seeds, which the parrot and the tortoise eat. The area's opening description should say that the animals and trap plants are there.

Right now the CrazyJungle scene builder places the tree, rock and grass gatherables, the mine door, the sea, the elder stone, the villagers and the door north to Iceland. The grass is passed null as its drop. It is flagged esPasto through its DestruibleObject, and with no drop, cutting it with the axe gives no item. None of the new content is placed in this area yet. The animal setup now lives in its own partial file of Scenes. That file defines the nine animalKinds and their prefabs, the herd south-west of the start with the parrot, and the "Semillas" item. The trap plant builder lives in the hazards partial.

The smallest fit is to call JungleAnimals() right after the Iceland door, which follows CrazyJungleVillagers(). Building the herd inline here would duplicate that file's work. Before placing anything, I should check that MakeItem("Semillas") and the animal prefabs are created before this scene builds. Otherwise items["Semillas"] or the prefabs would be missing. The grass drop becomes "Semillas", so that feeding the parrot and tortoise is possible. I also update the header comment. The hazard test walks to (322, 414) and expects to be pinned at (322, 412.5), so the trap plant placement should agree with that. A test should cut the grass and assert that Semillas lands in the inventory. It should also confirm that the herd spawns south-west of the start.